Several tests repeat the same fragile setup by hand. One pattern blanks an advert's destination URL on the shared fake server and restores it afterwards. Each restore hard-codes the original URL, so the value can drift from the server data. Another pattern switches the current culture to Thai to exercise the Buddhist calendar and then puts it back. Both are copied inline with try/finally blocks in more than one test file. I want these setups written once, so each test says what it wants in a single line and the shared server state and culture always come back exactly as they were.

Right now `LaunchWithOnlyAdvert(id)` strips every advert except the one with the given id from `Server.Ads`, launches the phone, waits for `InitCompleted`, and in its finally block puts the full list back. Two tests want an advert with no destination. They look up the advert themselves, set `DestinationUrl` to null, call the helper inside a try, and in their own finally write back a literal URL: "https://example.org/apps/rhyme-pad" for id 2 and "https://example.org/lexicon-cards" for id 1. Those literals are copies of the server fixture, and nothing checks that they still match it.

The fix I prefer is to teach the helper an optional `withoutDestination` flag. Once the other adverts are removed, the helper takes `Server.Ads.Single()` and remembers its current `DestinationUrl` via `GetValue<string>()`, allowing for null. Only then does it blank the URL if asked. The finally block already restores the list, and it will now also write the remembered value back. The value comes from the live object, so there is no literal left to go stale. The list is rebuilt from the same node objects, so writing back to `only` is enough. I could have written a separate helper that clears a field by name. But both callers clear the field right around this launch, so a parameter keeps it to one call and one cleanup path.

A few edge cases matter. `Single()` throws if the id isn't on the server, and that happens before the try but after the other adverts have been removed, so the emptied list is not restored. When the flag is false, writing the remembered value back is harmless. If the advert has no URL to begin with, the remembered value is null and null goes back. The restore runs before `Server.Ads.Clear()`, which is fine in either order, because the node is the same object.

The culture switch is a separate duplication. One test sets `CultureInfo.CurrentCulture` to "th-TH" around a `repo.GetAsync` call, and another file does the same around `GetChallengeConfigAsync`. I'll add a public static `InThaiCulture(Action)` next to the other shared helpers such as `LogCount`. Its doc comment will say that Thai means the Buddhist calendar, which is the whole reason for the switch. It saves the culture, sets Thai, runs the work, and restores in a finally. In the helper file I'll write `System.Globalization` out in full, so that file doesn't need a using for it. The file that loses its inline block no longer needs `using System.Globalization`, so that goes. I'd also check whether this file still uses `CultureInfo` anywhere else before I drop its using.

The awaits inside the action block synchronously through `Await`/`Wait`, so the culture is still Thai while the request runs. This keeps the same behaviour as the inline version.

No new test is needed. The existing ones should still pass unchanged: the advert tap with no URL doesn't crash, the lexicon image tap only closes the dialog, and lookups under the Buddhist calendar return the same ids. One useful sign that the restore works is that later tests still see the original destination URLs.